When the server accepts an order and answers with a processed message carrying both a transaction id and the order's extid, later order reports for that transaction are not tied back to the order. They should be, so the order carries its ExtId.

Today ProcessTransactionResult removes the transaction id from _monitoredOrders. If there is no error it simply returns, so the extid attribute of an accepted processed message is dropped. The only binding is the command-result path, which writes a string-keyed _strTransactionToExtIdDict. A later "orders" report that names transactionid 880 then cannot be matched to ExtId 31. I will keep the error branch as it is: it removes the id, logs, and fails the order. The accepted branch will parse extid, record the mapping in both directions, and stop monitoring under the extid. If extid is missing, it returns. The command-result path should reuse this same logic, probably through CreateProcessedMessage, rather than keep its own dictionary. I still need to check that report handling reads the new maps.

The test feeds a security, an accepted processed message, and then a matched order report. It should pin down that exactly one order appears, with ExtId 31 and state None.